The condition parsers in Condition_1 and Condition_3 call ToString() on values that are already strings before handing them to int.Parse. This is redundant noise that makes the parsing code harder to read. The parsing should stay the same but read cleanly.

In Condition_1, each entry of RequestList is either split on '*' into an id and a count, or taken whole with a count of 1. Condition_3 splits data on '-' and then on '^' to get who, killwho and killnum. In both places the pieces come from string.Split, or from RequestList entries the code treats as strings, and each one is wrapped in ToString() before int.Parse. For a string, ToString() just returns the same string, so these calls do nothing. I am dropping them and passing the strings straight to int.Parse.

Behaviour should not change. A null element would have thrown NullReferenceException from ToString() and will now throw ArgumentNullException from int.Parse, but Split never yields null elements. I still need to confirm RequestList is a list of strings. Malformed numbers still throw FormatException, and a missing '^' or '-' part still throws IndexOutOfRange, as before. I am not touching parsing semantics or culture here. Existing tests that parse "a*b", plain ids and "who-killwho^killnum" inputs should still pass unchanged.